The analytics layer leaves some gameplay out. Times the player takes damage are not counted, so the difficulty summary's last figure stays 0 even after a hit. Anti-cheat detections and game completion are not reported either. We need all three in analytics to understand player struggle and integrity.

Right now the bridge listens to the playing state's level-start and playtime timer events. In its state-change handler it reacts to things like the player-dead state, but it never subscribes to the player's damage, the anti-cheat bridge or the gameplay-progress bridge. I'll subscribe to AntiCheatBridge.Instance.OnCheated and GameplayProgressBridge.Instance.OnGameCompleted during setup, next to the existing listeners. The handlers behind them, OnCheated, OnGameCompleted and OnPlayerHit, still need to be written or checked, along with the hit counter that feeds the difficulty summary.

The damage hook is the tricky part. I attach it to PlayerActor.Instance.OnDamaged whenever the game enters PlayingGameState, because the actor is probably recreated per run. I skip the attach when the previous state was PausedGameState so a resume doesn't stack a second listener. I still need to confirm that other re-entries, such as after death or between levels, don't double-subscribe to the same actor. The analytics test should make the player vulnerable and hit them for MaxHealth. It should then expect "Easy:Finished:3:2:1", a matching "321" hit, and a "Cheating:Injection:" event with the device identifier before "Session:Terminated".